When an experiment has one gene measured on two dyes (as in genotyping), saving it to RDML and loading it back loses data: both measurements share one target id. The round trip should keep the gene on each dye separately, with the gene's plain name restored on import.

The RDML export writes one target per gene using `gene.TargetId` alone. A gene read on two dyes therefore yields two targets with the same id, and the `tar` references in the reaction data cannot tell them apart. The exporter is switching to a "dye@gene" qualified id, so the importer must cope with it. Right now the importer copies the target's `id` attribute straight into `DimGene.TargetId` and keys `targets` by that value. Keeping it that way would leave the "dye@" prefix in the gene's name after a round trip.

I will keep the raw attribute as the key in `targets`, because `tar` elements refer to the qualified id. For the gene name I strip `dyeId + DimGene.IdSeparator` only when the id starts with it, using an ordinal comparison. A null id is passed through unchanged. So are plain ids from older or foreign files that lack the prefix. The round-trip test should save and reload a genotyping demo where one gene is on two dyes, and the description should come back identical.